The sp_ClientViewTransDataTable typed table exposes four public typed row events (Changing, Changed, Deleting, Deleted) that nothing probably listens to. This adds public surface to maintain. Several other typed tables in the RS_JALVIVIK namespace are dropping the same kind of events. This table should stop exposing them too, so the tables are consistent. Callers that need row notifications can still use the standard DataTable events.

Right now sp_ClientViewTransDataTable, which inherits TypedTableBase(Of sp_ClientViewTransRow), declares sp_ClientViewTransRowChanging, sp_ClientViewTransRowChanged, sp_ClientViewTransRowDeleting and sp_ClientViewTransRowDeleted, all typed as sp_ClientViewTransRowChangeEventHandler. I want to drop those four declarations, as is being done for the matching events on the other typed tables. I am choosing removal over keeping them and documenting them, because the base DataTable already offers RowChanging, RowChanged, RowDeleting and RowDeleted, and those still carry the row and action.

Taking the declarations out is not the whole job. The table probably has OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides that use RaiseEvent on these names. Those calls would no longer compile, so I still need to check them and either remove them or cut each override back to a call to MyBase. I also need to search the project for Handles clauses or AddHandler calls on these event names and move them to the base events. I must not break the sp_ClientViewTransRowChangeEventHandler delegate or the row-change event-args type if anything else uses them. The check afterwards is that the project builds, and that a subscriber to the base RowChanged event still gets notified when a row is added to the table.